In the report filter window, the time-of-day fields do not read as plain times: they do not show and take "hh:mm", and they carry a drop-down button. The "Lagerfassung von" and "auf" labels do not sit to the left of their selection boxes. The output-type group should lie fully inside the window, with "Nur Summen", its drop-down button and the diagram checkbox inside that group. Users should be able to filter by time, read every field's label and reach every output option.

Today udtZeitVon and udtZeitBis have no input mask and show a drop-down button, so the time filter does not show or take a bare "hh:mm" value. ulblLagerVon sits in the right column at y 418, one row above uceLagerVon, which starts at x 8. ulblLagerAuf likewise sits to the right of uceLagerAuf. No label shares a row with its editor on the left side. I am giving both time editors a "{LOC}hh:mm" mask with the drop-down hidden. Each Lager label moves to x 8 on its editor's row, and each editor shifts right to x 108 and narrows to fit. I am also adjusting uGroupBoxAuswahl5 so it and its contents stay reachable.

A test should pin the layout in general terms, not fixed coordinates. Every TextBox, ComboBox or DateTimePicker in uGroupBoxAuswahl1 needs a non-empty label with the same Top and a smaller Left. The output-type group must end within the client height. rb5NurSummen, uDropDownBtn5kompWG_NurSummen and ucb5Diagramm must end within the group's height. The Infragistics editors such as uceLagerVon are probably not standard ComboBox types, so that loop may not reach them, and I still need to check this.

On behaviour, setting udtZeitVon to 12:30 must display "12:30". With article output, only the 13:00 receipt (Bier, 1, 4.5) may appear, and Schnitzel must drop out. Then "nur Summen" together with the diagram must still produce a report, and the test should confirm its total of 10.5, written with a comma or a dot. That covers the mask, the filter and the summary path that combines with the chart.